In the main window's navigation tree, a mobile message group shows only its view, registration options, devices and categories. Its messages do not appear, and neither do its archived or removed messages. An admin has to leave the main window's usual workflow to list, enable or disable, archive, remove, restore, copy or paste a mobile group's messages, although desktop groups offer all of this. Also, when a group is deleted, its node and views stay in the tree and in the navigation history. Mobile groups should show their message lists like desktop groups, and deleted groups should disappear cleanly.

Today `AddMobileRemarkGroup` builds a group node from the group's view plus registration options, devices and categories, and nothing else. The `NodeMapping` it records holds only the `RemarkGroupId` and the `RemarkGroupNode`. The path resolver even says so in a comment: a path part like the remark list of a mobile group does not exist, so navigation stops at the deepest content found. The shared routine behind `EditRemarkGroup` finds the group's node through `_remarkGroupToNodesMapping` and refreshes its image and name. It never asks whether the group still exists, so a group deleted through `frmRemarkGroupsDeletion` keeps its node and its registered views.

What is missing is a view over a mobile group's messages for each category. It has to be a dedicated view, because the desktop `RemarkList` works against desktop groups. The mobile group exposes `Remarks`, `ArchivedRemarks` and `RemovedRemarks` as separate collections, so one list type parameterised by `RemarkList.ListCategory` (All, Archived, Removed) fits well. I register three instances under the group content as "Remarks", "ArchivedRemarks" and "RemovedRemarks", with the same resource captions the desktop nodes use. That way the tree looks the same for both kinds of group. It also means paths such as `.../Remarks` now resolve, so I can drop the mobile-group example from the resolver comment. I also store `RemarksNode` in the mapping, as desktop groups probably do, so code that needs the messages node of a group can find it.

For deletion I don't want a separate event. The deletion dialog already reports the group to the main window, so the shared update routine can check whether the ID is still in `RemarkGroups` or `MobileRemarkGroups`. It must check both, because the routine serves both kinds of group. If the ID is in neither, I unregister the group content, drop the mapping entry, remove the tree node and return before touching the image.

That only works if `ContentManager.UnregisterContent` also takes the sub-content with it. Today it removes history entries of sub-content but leaves those views registered in `_contentList`. So I make it recurse over `SubContent.Values.ToList` first. The copy is needed because each child removes itself from its parent's dictionary during the loop. Once every child is gone, the group's three lists, its registration options and the rest leave the tree, the content list and the history together.

Some things outside this file need to change too. `MobileRemarkGroupView` should pass dropped messages to its "Remarks" sub-content, so that dropping on the group node pastes into the group. Editing a group from its view should store `MobileRemarkGroups.List`, because the dialog leaves storing to its caller. I also plan to change back/forward so the history entry becomes the current content, because navigation now depends on that. The doc comments on `EditRemarkGroup` and `AddMobileRemarkGroup` should say that the group now leaves the tree when deleted and that messages, archive and removed messages sit below it.

The tests cannot load `frmMain` under Mono, so they should drive the views and the content manager directly. They need to pin down several behaviours:
- The list shows the group's messages.
- Enabling toggles, archiving and removing move messages between collections, restore brings them back, and copying fills the clipboard.
- The command line's disable and archive actions are carried out.
- A drop on a mobile group pastes into it.
- An edited group is stored.
- After deletion, the main window is told about the group, which is no longer in the list, and neither its views nor anything below its list remain registered.
- Back and forward actually change the current content.